The three lookup methods that map a touch-panel index to its linked monitor's state, device name and orientation use the throwaway locals `d` and `e`. They hold the instance ID and the resolved monitor index, but nothing in the names says so, which makes these small methods slower to read and easier to get wrong when editing. Please give the locals meaningful names. Behaviour must not change.

Today `getIndexToMonitorState`, `getIndexToMonitorDeviceName` and `getIndexToMonitorOrientation` all do the same thing. Each one fetches an instance ID from `dlaMain.getInstId(index)` into `d`, resolves it to a monitor index with `miaMain.getTpInstToIndex(d)` into `e`, and checks `0 > e` to detect that no monitor is linked. When nothing is linked they fall back to `new MonitorState(-1)`, `""` or `0`. Otherwise they call the matching `miaMain` getter with `e`. The single letters hide that `e` is a monitor index and not the touch-panel index passed in as `index`. That is exactly the mix-up a future edit could make. I'll rename `d` to `instId` and `e` to `monitorIndex` in all three methods.

I considered pulling the shared lookup and the negative check into a helper. The three fallbacks have different types, though, and the request is only about readability, so a rename keeps the change small and obviously behaviour-neutral. The condition stays `0 > monitorIndex`. The fallback values, the comments and the odd tab/space indentation in the orientation method stay as they are. I'm not reformatting whitespace here. The locals are method-scoped, so nothing outside needs to change. Existing tests, if any, should still pass: a negative result from `getTpInstToIndex` returns the fallbacks, and a non-negative one forwards that same index to the getter.